The report toolbar list keeps growing: every time the report entries under the Report split button are rebuilt, the tracked list of toolbar graph items gets another full set appended. Stale entries pile up across rebuilds. Each rebuild should leave exactly one set of report items tracked.

Right now the rebuild clears toolStripSplitButtonReport.DropDownItems. It also trims menuItemsGraph back to its first graphItemCount fixed entries. Then it creates a reportMenu per report, adds it to the drop-down and appends it to toolItemsGraph. But toolItemsGraph is never trimmed, so every rebuild leaves the previous report items in it. Anything that walks toolItemsGraph, such as enabling or checking items, probably still touches disposed or detached items, and the list grows without bound.

I don't want to track a second fixed count for toolItemsGraph. In the same trimming loop that drops one report entry from menuItemsGraph, I'll drop the last item of toolItemsGraph. That works because each report item added to menuItemsGraph has its twin appended at the end of toolItemsGraph. This relies on report items being the only things appended to toolItemsGraph after its fixed part, and on the two lists staying paired; the rest of the rebuild still needs a look to confirm that. A test should rebuild several times and check that toolItemsGraph's count stays constant.